The behaviour extractors fill the Description of incidents and achievements from the wrong report column. An incident whose expected description is "Disruption" comes out as the free-text note "Threw a pen". An achievement that should read "Great work" comes out as "Top marks". Downstream consumers expect Description to carry the record's headline description, not the side comment. The negative and positive extractors should both fill Description from the right source. The tests should pin this down.

Right now the negative extractor's ExtractLatest gives the incident for "512#501" a Description of "Threw a pen". The positive extractor gives achievement "300#501" a Description of "Top marks". In both cases I think Description is mapped from a comment-style column in the report rows rather than the column that holds the record's main description. Both records come from the same fixture rows, so the fault is in the field mapping and not in the data. Everything else in those assertions, such as student ids, time, outcome, status, points, activity, teacher ids, dates, timetable, group, subject and behaviour types, is already right and should stay exactly as it is. Location also stays "Science 1".

I'll fix the mapping in both extractors together rather than patch one, because they probably share the same pattern of reading report fields. I need to check which column the fixture puts "Disruption" and "Great work" in. I also need to check how the code behaves when that column is blank, since the parent fixes nearby show that reports can lack columns. A missing description should probably come through as empty, not fail. The existing test assertions are the right pins. I'll update the expected strings to "Disruption" and "Great work" and keep every other joined field as it is, so a wrong column shift elsewhere would still be caught. Achievement "300#502" should still have a null Award.